Actions that use extra aether report double that extra amount in their total cost, because it is counted twice on top of the base cost. Separately, checking the non-cooking-consuming subtype with no caster passed in can throw a null reference. The cost should count the extra aether once, and the subtype check should not crash.

When the damage result carries AdditionalAetherConsumed with a positive TotalCurrentAether, the cost method copies Cost into a new Aether and then calls Add with that additional amount two times in a row. The extra aether therefore ends up in the total twice. It looks like a stray duplicated line, and the fix is to keep a single Add. A test should give a damage result with known extra aether and check that the returned total equals Cost plus that amount exactly once, and that Cost itself is not changed.

For EActionSubType.NonCookingConsumingAction, the check calls caster.BuffManager directly. If a caller passes null, this throws. I will fall back to the action's own Caster. If that is also null, I will treat the action as non-cooking-consuming and return true rather than throw. Another option is to require callers to always pass a caster. The fallback is more local and does not touch call sites, though those call sites probably still need a look. A test should cover the case where both casters are null, and also confirm that a caster holding CookingBuff stacks still returns false.